The app cannot produce PDF documents when it runs outside Windows. PDFsharp finds no system fonts there, so any document that names a font fails. Documents should render on every platform, including under the new database tests, before the first document is built.

Today TApp holds the global state: the cursor stack, TApp.DB and TApp.MainForm. It never configures PDFsharp, which leaves font lookup to the library's defaults. On Windows those defaults read the installed fonts. Elsewhere they find nothing, so the first document that asks for a font probably throws. I set GlobalFontSettings.FontResolver to the package's FailsafeFontResolver. That maps every requested family onto fonts the package ships with, so the layout may look slightly different but nothing fails. I put the call in TApp's static constructor rather than in some entry point. TApp.DB is a static field, so the first use of TApp runs the static constructor before any document exists, and that includes tests that assign TApp.DB without ever starting the main form.

In the same step I drop the usings for namespaces that no longer resolve, such as Talreza, Informes and Editors, and keep fentaNix.Pages. A test should build a PDF that names an ordinary font family and check that no exception comes up.